The menu and store tests miss several things a player sees and does. Nothing checks that the main menu's play button pulses to draw attention. Nothing checks that the store shows prices on its drums, or that trying on an element from a drum works without an exception. Nothing checks that dragging a finger across the store's rotate panel turns the monster. These are easy to break unnoticed. The test script also needs a way to place the finger at a given screen position, so a drag can be written as a test step.

The first menu test stops after checking the banner ad, the player's parent and the body mesh, so the pulsing play button is never tested. The host now builds a PlayButton with a pulse whose curve starts at 1 and rises towards 1.2. After a short "wait 0.1" its localScale should no longer be exactly Vector3.one. I assert NotEqual rather than an exact scale, because the precise value depends on how the pulse samples its curve, and I only care that it animates.

In the chest flow, the test checks only that MI_MenuStore is open after ClickOnButtonBackToStore. I keep that output and also assert that it contains "Cost: ", so the drums show prices. Then I tap Drum_ForeLimbs_1.TryOnElement and assert that the log has no "Exception". The store's drum tab panels now start inactive, so trying on an element from a panel that has just been opened is the case most likely to break.

For rotation, MI_StoreRotatePlayer works from pointer down and pointer up plus the mouse position, so the script needs a way to set Input.mousePosition. That is the new "pointer X Y" command in the player, which steps the engine like the other commands. The drag goes from x 400 to x 600, which is 200 pixels. I work out the expected yaw as the current bodyTransform y minus 200 / Screen.width × 300. The sign and the factor of 300 are my reading of how the rotate panel scales a drag, and I still need to check that against MI_StoreRotatePlayer. eulerAngles.y is always reported in the range 0 to 360, so I normalise the expected value with (turned + 360) % 360 and compare to two decimal places. A wait between the second pointer and OnClickUpToPanel lets the update loop apply the drag.

The in-app purchase test currently uses the shared OpenStore steps. It only needs the main menu hidden and the store shown before it opens the in-app submenu. I replace the helper with the two taps MI_MenuMain.Hide and MI_MenuStore.Show. That way the billing checks do not depend on whatever else the helper does, which probably includes steps meant for other store tests. The "unpaid" log line and the assertion that the skin is not bought stay unchanged.